The job card tests never check that a user from another dealer is refused when asking for a job card by id. Such a user claiming the owning dealer's ids should not get the card back. The suite should fail if this ever changes.

The test already fetches the new job card through GetServiceJobCardsById as its owner and checks the complaints, the extended-warranty coupon and the warranty date. Nothing covers a caller from another dealer. That gap matters because the request carries CompanyId, DealerId and BranchId next to UserId. If the lookup trusts those fields, any user can read any dealer's card just by supplying that dealer's ids. So I will make the same call with UserId 3, which the comment marks as another dealer's user, while keeping DealerId 1 and the same JobcardId. This checks that ownership comes from the user, not from the ids in the request. I still need to confirm that the seed data really puts user 3 under a different dealer.

I will assert that the result's Type is not "$200", which I take to be the success code, rather than pinning one specific refusal code. The exact error code for this case is unclear and could reasonably change. What matters is that the call does not succeed. The check sits straight after the owner's successful fetch, so both the allowed and the refused path run against the same card.